Several battle timings and the HP threshold in the enemy effect code are written as long, odd-looking double literals, such as 0.699999988079071 for a wait that means 0.7 s and 0.0199999995529652 for a 0.02 HP floor. They are hard to read and easy to mistype. The values should be written as the short numbers they stand for, keeping current behaviour, and consistently across the related enemy ability files.

Right now SoulEater waits with BattleWait(0.699999988079071) before its 0.6 s move, EmbraceAction waits with BattleWait(0.15000000596046448), and ColdEmbrace's hpRelative filter requires hp > 0.0199999995529652. Each of these is what a float like 0.7f, 0.15f or 0.02f becomes when widened to double, though the ColdEmbrace one is rounded to a nearby but different double. The intent is plainly the short value. The SoulEater wait right after already reads BattleWait(0.6), so the file mixes styles. I'll write the literals as 0.7f, 0.15f and 0.02f. A float literal widened to double gives the same bits as the long wait constants did, so the waits should stay numerically the same, but 0.02f widened is not bit-for-bit the old ColdEmbrace constant 0.0199999995529652. Writing plain doubles like 0.7 would look just as clean, but it would shift the values by a tiny amount. The float form avoids that question, and BattleWait probably takes a double. I'd still check its overloads so that a float argument doesn't pick a different constructor.

The same cleanup applies elsewhere: ColdEmbrace2's 0.02 floor, the chainsaw mana waits of 0.2 s, and the spawn and layer waits of 0.1 s and 0.6 s. The 0.6 s layer wait has to keep matching its tween. ColdEmbrace's comment already says 0.02, so it stays accurate. A test should pin down that a ColdEmbrace trigger still fires for hp just above 0.02 and not at or below it. It should also check that the wait durations equal their previous double values exactly.